The undelete-files tile on the BrimeLor dashboard is backed by a panel whose name carries a typo, "undelkete" instead of "undelete". The misspelling runs through the field, its Name property, and the Click, Paint, MouseHover and MouseLeave handlers. Readers are confused, searching for "undelete" misses the control, and anyone adding code has to copy the mistake on purpose. The control and its handlers should use the correct spelling everywhere. The tile must keep its look and behaviour: same image, same position and size, same hover swap, same click action.

The form's designer code declares a Panel field called pnl_undelkete_files. It adds the panel to groupBox1 and gives it the deletefile_option background, stretch layout, location (478, 30), size 139 by 152, TabIndex 5 and the Name string "pnl_undelkete_files". It wires Click, Paint, MouseLeave and MouseHover to methods with the same misspelled prefix. Those methods sit in the form's code-behind. The hover handler swaps in deletefile_option_hover and shows the subject and line labels. The leave handler restores deletefile_option and hides the labels. The click handler clears the dashboard panel and adds the recycle bin view. The Paint handler is empty.

Nothing is broken at runtime. The name is just wrong: "undelkete" is a typo for "undelete". The spelling sits in the C# identifier, in the Name string and in four handler names, so fixing it means changing every one of those in step.

I could rename only the field and keep the old handler names, or only fix the Name string. Either way the name would be half right, and the next person would have to wonder which spelling is the real one. The better route is a full rename to pnl_undelete_files. That covers the field declaration, the Controls.Add call, the designer comment, every property assignment, the Name string, and the four event subscriptions together with the handler methods in the code-behind. The designer file and the code-behind are partial classes of one form, so the compiler catches any reference I miss. The Name string is only text, though, and the compiler will not check it. I change it by hand so that it matches the field, as the designer expects.

The risks are references the compiler cannot see. A .resx file keyed on the old control name would be one. So would any code that finds the control through Controls.Find or by comparing Name to a string. The panel's background comes from Properties.Resources.deletefile_option rather than a form resource, which probably means no .resx entry needs renaming, but I still need to check. I also need to search the whole project for "undelkete", including other forms, to be sure nothing else uses the old spelling.

Everything else about the panel stays as it is. The resource names deletefile_option and deletefile_option_hover are spelled correctly and do not change. Layout, TabIndex and the order in which controls are added to groupBox1 also stay the same. The handler bodies are untouched apart from the field name they use. The comment in the click handler, about Clear detaching the tiles for good, stays accurate and is not part of this rename.

There is hardly anything here for a unit test to cover. The useful checks are that the project builds, that opening the form in the designer shows no broken event bindings, and that a quick manual pass on the tile still works. Hovering should swap the image and show the labels, leaving should restore the image, and clicking should open the recycle bin view. If there is UI automation that looks up the control by name, it has to use "pnl_undelete_files" after this change.